Ticking "Enable ASCOM device control" in Preferences should ask the ASCOM warning question, and only a Yes should leave the box ticked. The tests still switch ASCOM on by writing the setting directly. They should instead go through the same Preferences dialog a user does, so that the question is actually exercised.

Right now the plate-solve test loads MyAppSettings, sets ASCOMEnabled to true, saves the file, and then calls SetTelescopeMenu on frmMDI itself. That skips the question chkEnableMountASCOM_CheckedChanged is about to ask, so the test never checks that the question appears or that a Yes keeps ASCOM on. The other test classes share the same setup. I'll give them all one helper on the program fixture, EnableASCOM. It opens Setup - Preferences, toggles the box, answers the question, and saves, then asserts the warning text was shown. Here I call it first, before the OnUI block, and drop both the direct assignment and the manual menu refresh. Saving through the dialog probably refreshes the menu itself, but that still needs a check.

Order matters in this test. EnableASCOM saves the settings first. The block then reloads them and writes the time zone and the astap location on top, so ASCOMEnabled keeps whatever value the dialog saved. The disconnect at the end stays where it is.